After saving and reloading, the game forgets when the last public celebration happened. A celebration that has just ended should still hold off scheduling the next one for a while. After a load that cooldown is gone, and a new celebration can be set right away. The day of the last celebration should carry through save and load so the cooldown behaves the same.

The PublicCelebrationManager save data holds only the countdown (daysUntilNextCelebration), the selected zone and organization, and the flat list of celebration bars. The load path restores just the countdown directly and resolves the references later in BindSaveData. The cooldown check, CanScheduleAgainstCooldown, probably reads lastPublicCelebrationDayIndex. That field is never saved, so after a load it falls back to its default and the check passes again. The cleanest fix is to save lastPublicCelebrationDayIndex as a uint next to the countdown and restore it in the same plain-value step, since it is a day number and not a reference that has to wait for the databases. I also need to update the comment there so it mentions it. Older saves have no such field and will probably load it as zero, which I still need to check against how the cooldown reads that value.

The test starts a new game and clicks the clock's speedIV button. It schedules a celebration one day out, then jumps the time to just before hour 5 on two mornings in a row and steps frames until the hour reaches 5. That should hold the celebration and then end it. It then checks that no celebration day is set and that CanScheduleAgainstCooldown(0) is false. Next it saves, loads, waits through loading, and checks that the cooldown still blocks scheduling.